The form-routine tests only cover the original-slip line settings screen (frmItemSetting). The other entry screens are not tested. These are registering a new household, registering a new death record, and registering an original slip into the cash book. A break in any of them would go unnoticed. The tests should cover four things. A new household should get the next house number and be saved. A death record should be saved with its date of death and an unknown age. A configured slip line's amount should land in the cash book. An amount on a line with no account should be refused and nothing written.

Today the test class sets up only what frmItemSetting needs. Its caltario.ini holds a bare [Startup] section, SARASoftName is fixed at 2, and KOleDbconnection points at SaraKeiriA.mdb. The Sql helper runs a non-query against that one database. That is enough to seed MasterKouza and MasterKoumoku. It is not enough for screens that register into CALTARIO.mdb, and it cannot read anything back to check what was saved.

So the fixture has to grow first. The ini should name every database the program opens (SaraFileName, GenzaiFileName, KeiriAFileName, IEFileName, MasterYearAnniversary), all under the per-test temp folder. I will then call SetOleDbconnection.ConnectionText with "Sara" so the program builds its connections from those entries. I will not assign each connection field by reflection, because going through the program's own routine keeps the tests closer to how the program starts. I am also setting FormName2 to "" and KB to False so no state leaks between tests. SARASoftName gets a neutral default of 0, and the slip tests set it to 2 themselves. The Sql helper will take a database name and return rows as "a|b|…" strings. One helper then serves inserts and SELECT checks alike. I am renaming the temp folder prefix because the class is no longer only about the slip. The MasterKoumoku seed also needs DkamokuNo, CkamokuNo and SkamokuNo, which a registered cash-book row probably draws on.

For frmBelcho3, an empty database should offer house number 1. After the names and address are filled and btnRegister is answered Yes, the Believer table should hold exactly that one row. For frmOldEdit, FormName2 has to be "frmKako" so the screen opens for a new record. Entering 2020/3/15 should make lblYear1 show 2021. An age of "不明" should be stored as -1, and DeathDate should be the entered date. No sex is checked in this test, and that exposes a real fault. The @Sex parameter is built with IIf, which evaluates both branches, so CheckedItems(0) is read even when the count is 0 and the save throws. Switching to the short-circuiting If fixes it. In frmGenzaiEdit I will also read lblBirthNen() once into a local and use it for both the date check and the stored values, rather than calling it repeatedly. Whether that routine has side effects still needs a look.

For frmOriginalSlip, I append Kaikei2Item1, Kaikei2KamokuID1=5 and Kaikei2KouzaID1=0 to the ini. The test then checks that lblItem1 shows 御布施. It enters a date and 3000, turns off printing, and registers. It expects one Meisai row with KamokuID 5, CkamokuName 寄付金, an income of 3000, YGenkinKB True and the entered date. The amount is compared through CDec and CLng, because the stored column's text form may carry decimals. Only the date part of MeisaiDate is compared.

The refusal case puts 500 on line 2, which has no configuration. The screen first asks for confirmation, then shows an "ERROR" box. The form must still be visible afterwards. Closing it asks for confirmation once more, and the test answers No. The captions should come in exactly that order, and Meisai must stay empty.

Each test asserts the exact list of message-box captions. An unexpected dialog then fails the test instead of hanging it or being answered by the wrong reply. Each test also asserts the stored rows rather than only the screen state, since saving is the behaviour that matters.